In FortuneWheelManager, the redraw-count logic in the spin code uses the opaque locals tt, tt2 and tt3, so a reader cannot tell what each value holds. I want them renamed to describe their role, with no change in behaviour, so the weighted spin logic is easier to review and maintain.

The method draws randomPercent from UnityEngine.Random.Range over the sum of the weights _a through _h. It then works out how many extra redraws to do, and only the last redraw counts. The count comes from three locals. tt is the file time from DateTime.Now.ToFileTimeUtc(). tt2 is Math.Floor(1e6 * random.Next()) from a fresh System.Random. tt3 is their sum, with tt2 cast to long, and the loop runs tt3 modulo the weight sum times. The names say nothing about these roles, so the loop condition reads as noise.

I will rename them to fileTime, randomPart and redrawSeed. These names match what each value is and tie in with the existing comment about redraws. This is only a rename. The expressions, the long cast, the modulo and the loop body stay as they are, so the draw distribution cannot change. These are locals, so no other code should need updating. A test would only confirm the project still compiles and that spins still land in the range 0 to the weight sum.